Reading a navigation property such as the parent IndustryClassification throws when the foreign key points to a row that no longer exists (a deleted parent, for example). The same happens for the other lookups of this kind across the models. These lookups should return null when no row is found, so that loading or serializing a record does not fail on a dangling reference.

When ParentFK has a value, the parent getter calls DTO.IndustryClassification_X with a query by EntryID and takes element [0] of the result. If the query returns nothing, the indexer throws, and the whole property read fails, which probably breaks JSON serialization of the object. The same pattern appears in Customer, Department, Noncorporate, AddressStreet, BankAccountGroup, NewsMenu and TaxCategory lookups, so I want one consistent fix across these files. Other model files probably use it too and still need a look.

I'll use LINQ's FirstOrDefault, which needs a System.Linq using in each file. It returns null on an empty result, and the existing null branches already give callers a null parent. A caveat: the cache field stays null after a miss, so `??` will run the query again on every read. That is acceptable but worth knowing. Tests should check that a missing parent yields null rather than an exception, and that an existing parent is still returned and cached.